Starting the server freezes the window until a PDA terminal connects, because the wait for a connection runs on the UI thread. The window should stay responsive while it waits, log output should stay correct, and shutting down should release sockets cleanly.

Right now the click handler calls WaitingFromClientConnect, and its AcceptSocket blocks the UI thread until the first terminal connects. I'm moving that wait onto its own thread. Once it is there, nothing that touches controls can assume it runs on the UI thread. That applies to expression, which the socket side probably reaches from worker threads. When viewGridCheckBox is checked, expression adds and drops grid rows, so it has to marshal back with Invoke on a delegate of the same signature. The listDataTableCallback pattern already in the class is the model for that. I only invoke when the grid is in use and InvokeRequired is true. The rest of the method keeps running on the calling thread as before.

For shutdown, endSocket currently closes TCPListnerAcceptSocket only when Connected is true. A socket that has dropped, but is not yet closed, leaks. So I close it whenever it is non-null. Stopping the listener makes a pending AcceptSocket throw, so the accept thread needs to swallow that exception. A test should start the server, confirm the form stays responsive with no client connected, and confirm that closing the window ends the wait without an error.